Messages in sequence diagrams are being reworked into relations between message ends (activation bars, lifelines, destructions). When the command stretches lifelines to a shared bottom, or grows an activation bar to fit a message, the resize should go through the element's normal bounds update. That way attached messages and undo stay consistent with the new geometry.

This command currently resizes elements by writing Height directly. It does so in two places: once for each affected lifeline, to give it the shared maxLifelineBottom, and once for an activation bar when sequenceActionBottom lies below the bar's Bottom. Now that ConcreteUmlSequenceAction becomes a ConcreteRelation whose ends keep lists of attached messages, I want every size change to take the same path as any other geometry change. That path is the Bounds setter, which probably drives relayout of the relations and change notification. A bare Height write may bypass it, and its setter may no longer be available on these types at all; I still need to check that.

So I build a new RectangleF that keeps X, Y and Width and sets only the height. For a lifeline that height is maxLifelineBottom minus Y. For an activation bar it is sequenceActionBottom minus Y. SaveLayout still runs first, so undo keeps working. A test should pin down that all affected lifelines end at the same bottom with X, Y and Width unchanged. It should also check that an activation bar grows only when the message's bottom exceeds it, and that undo restores the old bounds. Other callers that set Height on these elements probably need the same treatment.